The nominal diameter chart container in the hydraulic design UI stays empty: binding a design result to it shows nothing, because no chart is ever produced. Each trade, wastewater first, should get its own nominal diameter distribution chart for the bound result, chosen by the trade's dependencies, and the chart should refresh whenever the bound result changes, so users can see pipe lengths per diameter.

Today NennweitenVerteilungsContainerControl holds the AuslegungsErgebnis dependency property, registered with plain PropertyMetadata(null), so nothing reacts when a result is bound and no chart content is ever set. Its own doc comment says the chart view models have no part yet. Those now exist: the common NennweitenverteilungViewModel with Update(IAuslegungsErgebnis), the INennweitenverteilungViewModel interface, and NennweitenVerteilungViewModelFactory, where trades register a functor and TryCreate returns the first non-null answer for the given dependencies. So the control only needs to connect the two. I give the property a change callback that calls an UpdateChart method. That method asks the factory once, caching the result in a field with ??=, then feeds the current result into Update and puts the view model into ChartContent.Content so a data template can render it. I reuse the view model rather than asking the factory on every change, since it raises PropertyChanged and can recompute in place.

As for edge cases: when no trade answers the dependencies, TryCreate returns null and I simply return, leaving the chart empty. A null result is passed straight on, because the interface says null empties the chart. One catch is that a null from the factory is not cached, so the factory is asked again on the next change. A wastewater test should pin the per-medium, per-diameter sums the view model computes.